Several gameplay tests build the prefabs the game scripts load by name themselves, inside the test. Examples are "candy_bullet" for the candy launcher, "AirBullet" for the air flower and "balonConfeti" for the floating ground. So a level only works when a test has set these up first. A level loaded normally, or by some other test, hits a missing prefab. The harness should supply every named prefab the scripts expect whenever the scene scaffolding is built. Tests should then only arrange what they actually check.

Right now this test file has a helper, Props.Prefab. It creates an inactive GameObject, adds the given component types and registers it with Resources under a name. J33, J35 and J36 each call it at the top for the prefab their script instantiates. The hazard tests do the same thing by hand for "BatSleepCollider" and "chocolate_drop", and the scene builder does it for "GasLeak". The trouble is that registration depends on which test runs. Any path into a level that skips the per-test setup has no prefab to load, and the same component lists get written out in several places.

My plan is to move all of this into the shared scene setup, next to where "LevelButton" and "GasLeak" are already registered. A small Prefab helper there would return the GameObject. That lets "chocolate_drop" set its rigidbody to kinematic in place, as the hazard test did. The test-side Props.Prefab then has no callers and goes away, along with the three calls in this file. I keep the component lists the tests used. The bullets and the drop also get a MeshRenderer as blank art, since scripts that touch the renderer probably expect one. I could instead keep registering per test and only tidy up the duplication, but that still leaves levels that break unless a particular test set them up.

One edge case is double registration. If a test still registers a name the scaffolding already provides, it would probably override or clash, so every per-test registration has to go at once. The existing J31, J33, J35 and J36 should then pass without local setup. That proves the scaffolding supplies prefabs that fire, blow and spawn confetti as before. It also pins down that each prefab is built with the components its script relies on.